The sell test only checks that the item leaves the bag. It never checks the payment. A server could take the item and pay nothing, or pay for only one of several, and the test would still pass. The test should confirm that selling several units pays the displayed price for each one.

Today E2_SellAnItem puts one unit of item 10002 in the bag. It clicks SellBtn, waits 3, confirms, and asserts only that 10002 is gone from Bag.mItemDataList. Silver is never read. A sale that pays nothing, or that ignores the quantity chosen on the panel, passes just the same. Sibling tests elsewhere are being tightened in the same way, to pin exact silver and exploit amounts rather than "greater than".

I'll give the bag two units so the quantity has to matter. I'll record ATTR_SILVER before the sale. I'll wait for SellPop's "pirce" label to show "10" (the label name is spelled that way) rather than waiting blindly. I'll press AddBtn and wait for NumText "2/2", then confirm. The test then asserts that the item is gone and that silver becomes exactly silver + 20. That ties the payout to the price the panel showed, once per unit sold. Using Until on the client-side attribute lets it wait out the server round trip. A single-unit sale would not catch a server that ignores the count.